The junk store's stock setup code is hard to read. The loops that spawn items, both the tutorial stock and the trash collected from the beach, call the new object `jewelInstance`, although the items are junk or trash and not jewels. The loops that clear and reset spawn points already hold a `BeachItemInfo` but fetch that same component from it again. Both make it harder to follow what the code does. The wanted outcome is clearer naming and no redundant lookups, with behaviour left exactly as it is. This fits the same cleanup happening in other scene managers.

The store-setup code in `JunkStoreManager` starts by iterating `spawnPointsParent.GetComponentsInChildren<BeachItemInfo>()`. Each child that is not `sentFromWorkshop` is unparented and destroyed. A second pass over the same kind of enumeration clears `sentFromWorkshop` on the children that remain. In both loops the loop variable is already a `BeachItemInfo`, yet the body calls `child.GetComponent<BeachItemInfo>()` to get that same component again. That works, because `GetComponent` on a component looks on its own GameObject and finds itself, but it adds nothing and suggests a second component is involved. I want to use `child.sentFromWorkshop` directly. The component is the same one, so behaviour cannot change.

The two spawning loops, one over `tutorialItems` and one over `GameManagerTB.Instance.trashItemsCollectedFromBeach`, are nearly identical. Each instantiates `ItemSpawner.instance.itemPrefab`, parents it to `GetSpawnPointPrioritizingEmptySlots()`, zeroes the local position, scales it to 0.4 and assigns the item looked up by id. The local is named `jewelInstance`, which is probably a leftover from similar code elsewhere and is misleading here. I'll rename it `itemInstance` in both loops. Each rename is confined to its loop scope, so nothing outside is affected.

The duplication between the two loops suggests pulling it into a shared spawn helper. That would be a real improvement, but it changes the structure rather than just the names, and the rest of this cleanup pass across `Map`, `HospitalManager`, `NPCRelationshipTrackingPanel` and `TownSquareNPCInfo` is limited to renaming locals. So I'll keep this change to the same scope and leave extraction for later. I'm also leaving the comments, the 0.4 scale and the call order alone.

On edge cases, nothing changes. Destroying inside the first loop is fine because `GetComponentsInChildren` returns an array snapshot. Destroyed objects do not show up in the second enumeration, even though `Destroy` is deferred, because each one is unparented before it is destroyed, and that was already true. No other file references these locals, so nothing else has to change. A test, if one exists, should check that after store setup the workshop-sent items survive with `sentFromWorkshop` cleared, that other items are gone, and that one item spawns per id with duplicates kept, each at scale 0.4 under a spawn point. Those expectations should hold before and after this change.